When I sort files that already sit inside the destination folder, for example by pointing the sort at the destination itself and picking files from it, duplicates of earlier sorts are not detected. Each picked file should be checked against everything sorted before, so a true copy goes to the Duplicates folder. A file should never count as a duplicate of itself, and fresh photos should still be filed normally.

Before processing anything, IndexDestination walks the destination and indexes every media file, so earlier sorts count as originals. When the source is inside the destination, it skips the source subtree through the srcInsideDest predicate, because PathUtil.IsSameOrUnder(src, dest) is true. That predicate is also true when src equals dest, and then the walk skips the whole destination. Nothing from earlier runs gets indexed, so a copy of a file already in the 2021 folder is filed again as a new file instead of going to Duplicates. I can't simply drop the skip, though. The files being sorted would then be in the index, and each would match itself.

So I treat the case where the source is the destination as its own case. In that case srcInsideDest is false when PathUtil.Same(src, dest), so the walk covers the whole destination and still skips dupDir. I pass the explicit file list into IndexDestination. I normalise the entries with PathUtil.Normalize and put them in a case-insensitive set, then skip any walked file whose FullName is in it. That leaves out exactly this run's files. Everything else stays indexed, including a file that only has the same content as a listed one. Skipping by content or size would hide real duplicates, so it has to be by path. When no list is given the set is empty, and a proper subfolder source is still skipped as before. I should check that FullName and Normalize produce matching forms. A test sorts a fresh file and a copy of an earlier-sorted file from dest itself. The fresh file lands in 2023, the copy goes to Duplicates, and the 2021 folder still holds a single file.